Battle tests never exercise a match where every set is drawn. After three drawn sets the game should go to a shoot-off, and the nearer shot should win. Nobody checks that the loser who timed out is recorded as a miss and shown as "MISS", that the winner's distance is shown in centimetres, or that the gold stake is taken. Sign-in state is also set as a loose global before a test and undone afterwards, which is fragile. It should be part of how the test's player is started. The timeout test should check the set's turn state, not a score.

Today the battle tests reach the lobby through Play.ToLobby(). Whether the player is signed in to the game service is set by assigning UM_GameServiceManager.TestSignIn = true just before calling BattleTab, in Matched and in the waiting-room test. Dispose then puts TestSignIn back to false and restores Application.internetReachability. That works only while every test remembers to undo what it touched. It also means the flag is flipped after whatever startup already ran, rather than being part of the device the game boots on.

I want the sign-in state to be a property of how the player starts. BattleTab gets a signedIn parameter that defaults to false. It boots through Play.Start with a device callback that sets TestSignIn before the game runs, then runs 12 seconds to reach the lobby. ShopTests is also dropping its Dispose resets of global flags, which suggests each start probably gives a fresh state. If so, the cleanup of TestSignIn and internetReachability in Dispose is redundant, and I drop it. I still need to confirm that Play.Start really resets those statics. Otherwise a signed-in test could leak into a later one. The 12-second wait mirrors the host-based lobby test's "wait 12". I should check it is enough to reach the lobby here too. Matched and Online_LeavingTheWaitingRoomFromTheLobby become BattleTab(1000, true).

In the existing turn-timeout test, after the rival's TurnTimeOut the test asserted a rival score of 10. That is not clearly what a timeout should award, and it is not what the test is about. What matters is that control comes back to me with turnCount at 2 and the set still on its first turn. So I assert Net.setTurn == 1 alongside turnCount.

For the new shoot-off test I need a repeatable step in which both players run out of time. The step waits for my control, then for the timeout banner to appear and go away. Next it sends the rival's StartWait with zero wind and runs three seconds. Each set is two of those steps, each followed by a rival TurnTimeOut. After three sets I wait for Net.isDeathMatch. Then I check turnWinInfo is all 2s, presumably the draw marker, and that the top bar gives player 2 a trophy count of 3. The shoot-off is one more double timeout. My distance must stay float.MaxValue because I never shot. The rival then sends a ShootBullet with hitY 2.62 and hitZ 14.65, which should land by the head's centre. Its distance should fall within 0 to 1.

The edge case that matters is the miss. A timed-out shooter has no hit point, so the result screen must label the fourth trophy slot "MISS" for me. It must not print some huge distance. The rival's slot should end in "CM". After that, isMyWin is false, p2_winnerEffect is active and gold drops from 1000 to 500. To wait for the result meaningfully I block on MultiResultController.CloseButton becoming active, with a 60-second limit. That needs the battle scene builder to hide CloseButton at start along with the other hidden objects, or the wait passes at once.

So the test pins down the draw bookkeeping across three sets and the switch into death match. It also checks the distance comparison with one side missing, the labels on the result screen, the winner effect and the gold settlement.